When saving a customer in the customer form fails (for example, the update or insert into the customer table is rejected), the form just stops, but the database stays locked, so later saves or deletes from any master form fail. A failed customer save, whether editing an existing customer or adding a new one, should leave the database writable so the user can carry on working.

In frmCustomer's save path, both the edit branch and the new-customer branch open a transaction with Obj_Connection.BeginTransaction. They run the first statement (the update or insert on tblCustomer) through sConnection.excuteCommand. If that returns False, the code does Exit Sub straight away. The transaction is never committed or rolled back, so it stays open on the shared connection and keeps its lock. That is why later writes fail. The catch block handles exceptions, but a False return is not an exception, so it never reaches that path.

The smallest fix is to call dTran.Rollback() before Exit Sub on that first statement in both branches. I could move the commit and rollback into a Finally block instead, but that would change how the existing Try/Catch flow commits and reports errors. An inline rollback at the two early exits keeps everything else as it is. Later excuteCommand calls ignore their return value, and those still need a look. A test should force the tblCustomer statement to fail inside the save, for example with a duplicate CustomerId on insert. It should then check that a later write through the form or the database still succeeds.